In the text dump of app screens that our phone tests read, list rows print as loose lines. You cannot tell where a row starts, which lines belong to it, or whether a line is a row at all or a plain label or button, as with "[Anmelden]" followed by "image: ico_account_tv" and "Videokanal". Rows should be visibly marked and their content grouped, so that tests and readers can tell rows apart from the rest of the screen.

Right now the screen output writes every element of a row on its own line, just like header text and buttons. On the account screen, "Gastro Müller GmbH", "U1001", "Mein Konto" and the "image: ico_account_profil"/"Profil verwalten" row all look alike. I want the first line of each row to start with "- " and the row's other lines to be indented by two spaces. An image-led row then reads "- image: ico_account_tv" followed by "  Videokanal". Header lines that are not rows, such as the customer name and number, keep no marker. I prefer this to numbering rows or adding separator lines: it keeps the dump readable and only touches the start of each row line.

The rendering change probably lives in the phone harness's screen writer, and every test that matches on row text needs its expectations updated. The Merklisten, category, calculator and cart tests are affected, and the cart tests are also moving to comma decimals. In this file, the "  title:" lines for pushed screens already look indented, and I need to check that they don't clash with row indentation. The tests should pin the marker on the first line of a row, the indent on the lines after it, and the absence of any marker on header lines.